When a project is saved to a projects XML file that does not exist yet, the first project gets no creation date. It keeps the default value instead of the time it was created. Every saved project, including the first one in a new file, should carry a meaningful CreatedOn timestamp.

In the Spitfire project service, AddOrUpdate checks whether the XML file exists. When `_fileService.Exists(xmlFileLocation)` is false, it calls `CreateNewXmlFile` with the DTO as passed in and returns early. That early path never sets `CreatedOn`, so a caller who leaves it unset ends up with `default(DateTime)` stored in the file. The path for an existing file probably stamps the date somewhere else, which would explain why only the first project in a file is affected. That still needs a look. My fix is to set `CreatedOn` to `DateTime.Now` just before creating the file, but only when it is still `default`, so that an explicit date from the caller is kept. I prefer this to changing `CreateNewXmlFile` because the assignment stays next to the branch that was missing it.

The persistence test should add a project to a new file name without setting `CreatedOn`. It should then read the project back with `GetAll` and check that its `CreatedOn` is within a minute of now.